The installed-product lookup opens the HKLM Uninstall registry key with write access, though it only reads. That can fail for non-elevated users. It also opens a subkey handle for every value it checks and never disposes of it. The lookup should run read-only and release each product key it opens.

Right now the method opens Software\Microsoft\Windows\CurrentVersion\Uninstall under Registry.LocalMachine with writable set to true. It then walks GetSubKeyNames, and inside the All predicate it calls uninstallKey.OpenSubKey(keyName) once for each entry in prms that it checks. Nothing writes to the key, so asking for write access is wasted. Without the rights to write under HKLM the open probably fails, and the later GetSubKeyNames call would then hit a null key. The handles from the per-value OpenSubKey calls are never closed, so one scan leaks one handle for every value checked in every subkey.

I'll pass false to the outer OpenSubKey. In the predicate I'll open each product subkey once in a using block and run prms.All against that single handle. That matches how the other file now wraps its ASP.NET registry key in using. The match rule stays the same: every named value must equal the expected string exactly, and a missing value still reads as null and fails. One edge case is left open. If a subkey vanishes between enumeration and open, OpenSubKey returns null and the value lookup would throw. I'm not changing that here. A test should confirm the lookup succeeds without elevation and still matches the same products as before.